The method that evaluates LINQ code against parameter objects is hard to read and easy to break. It uses names like `obj`, `ooo`, `valueGroup`, `typeOfObj` and `objAno`. The flag returned by the EF Core auto-registration is called `isContextTracking`, which doesn't describe what it means. The dictionary key prefixes are typed out as string literals here, so they can drift away from the prefixes the expression compiler expects. I want the names to say what they hold and the prefixes to come from one shared place. Evaluation behaviour must stay exactly the same.

The method handles three cases. When there are two parameters and one of them is an `IDictionary`, it registers the dictionary under a fixed key. It then adds one type entry per dictionary key, built from a second prefix plus the key's `ToString()`, and types a null value as `object`. For anonymous-type parameters, it reads each property's runtime value. If any runtime type differs from the declared property type, it closes the anonymous generic definition over the runtime types, builds a new instance and stores both the instance and its type. Finally, if the `"{1}"` entry is an `IQueryable`, it tries EF Core registration, falls back to Entity Framework 6 when that returns false, and passes the same boolean into `CompileWithCache`.

Nothing here is functionally broken. The problem is that the names hide intent. `valueGroup` holds a property value, `typeOfObj` holds that value's type, and `objAno` holds the rebuilt anonymous instance. `ooo` is just the query. The worst one is `isContextTracking`. The comment says EF6 is tried when EF Core "reports no context tracking". However, the value is really whether EF Core auto-registration accepted the query, and it then selects the compile path. Anyone reading `isContextTracking` might think it controls change tracking. I'll rename it to `isEfCoreQuery` and reword the comment so it says EF6 is tried when EF Core doesn't recognize the query. I still need to check the return contract of `AutoRegisterEfCore` to make sure "recognizes the query" is an accurate description.

The magic strings `"zzzlinqdictzzz_"` and `"zzzlinqdictkeyzzz_"` are the bigger risk. The compiler side has to find these exact keys in the type map. A duplicated literal can change in one place and silently stop matching in the other. I'll refer to shared prefix members on `CompilerManager`. No other file changes here, so those members probably already exist. Before relying on them, I must confirm their values are character-for-character identical to the current literals, trailing underscore included. Otherwise dictionary-parameter evaluation would break without any compile error.

I'm deliberately limiting this to renames and constant substitution. I'm not restructuring the anonymous-type rebuild or the dictionary registration. Every branch keeps its current conditions:
- the `parameters.Length == 2` check,
- the null-to-`object` typing,
- the `GetConstructors()[0]` invocation,
- the EF Core then EF6 order.

Mixing a behavioural change into a readability pass would make both harder to review. The comment about two keys with the same `ToString` throwing on `Add` stays accurate, because the registration logic isn't touched.

Edge cases to keep an eye on:
- Dictionaries with null values must still be typed as `object`.
- Anonymous properties that hold null must fall back to the declared property type, so they don't trigger a rebuild on their own.
- When `"{1}"` isn't a queryable, the flag must stay false and neither EF registration path may run.

Renaming a pattern variable like `obj` to `dictionary` is safe, but I should make sure the new name doesn't clash with any other local in scope.

For tests, I want to pin down these behaviours:
- Evaluating code that reads a dictionary parameter by key, including a null value, gives the same result as today.
- An anonymous parameter whose property is declared as `object` but holds, say, a list still gets rebuilt, so typed LINQ over it compiles.
- A plain in-memory `IQueryable` passed as `"{1}"` evaluates without taking the EF Core path.

If a test exists that checks the prefix values, it should assert they match what the compiler looks up.